The UI tests wait for form results in different ad-hoc ways. They use a fixed iteration count with sleeps, or a 20-second deadline, or they watch the label text for the "در حال ارسال" prefix or for a button to become enabled. Runs can read a result before the send has actually finished. Each wait should last exactly until the form's background work has completed.

In frmAlarm's Label helper, the current code loops up to 1000 times with a 20 ms sleep. It keeps going while i is under 5, while the "bw" worker is busy, or while lblText still starts with "در حال ارسال". After the loop it pumps once more. Other tests do the same job differently: one has a 20-second deadline on the label, one waits for a button to re-enable, and one waits for the grid to hold more than one message. Every one of these is a heuristic. A slow send can hit the cap and return stale text. A form whose label never shows the sending prefix depends on the "bw" field name.

The real signal is that the form's BackgroundWorkers have stopped being busy, because their completion has run on our pumped context. So I'm adding a shared Dialogs helper. It finds every BackgroundWorker field by reflection, pumps DoEvents with no timeout until none is busy, and then pumps once more for whatever the completion posted. Label then just calls it and reads lblText. The other waits switch to the same helper. The tests should still assert the final label text.